The disguise code for hover logs has names that say the wrong thing. The tree-log size lookup calls the middle side "end" where it means the width. The fish lookup holds a fish item in a variable called "piece". The candidate scan keeps a whole size vector under "length". The variant hash spells out its key string again instead of using the constant beside it. Nothing is broken yet, but these names mislead anyone reading or changing the code. I want the names to match what they hold, with behaviour left exactly as it is.

HoverLogDisguise picks a vanilla prefab to stand in for a modded hover log on clients that don't have the mod. Reading through it, several names don't match their contents. SizeOf returns a tuple named (length, end), and s_sizes stores the same shape. The second value is computed as the sum of the three bounds minus the longest and the shortest, which is the middle side. The comment says "middle side" too, so "end" is simply the wrong word. The natural name is width. I will rename the tuple element in the return type, in the dictionary declaration and in the worked example in the comment, which becomes "length 4 and width 2".

In the fish path, the prefab fetched from hoverVariant.WoodItem is stored as "piece". It is a fish item, and it is never a build piece. Renaming it to fish makes the null and ZSyncTransform check, the bounds call, the log line and the hash return read correctly. The warning text names hoverVariant.WoodItem rather than the variable, and the info text references the variable only through interpolation of its name property, so the logged output stays the same.

The candidate scan in DisguiseFor projects each prefab into a tuple whose element "length" holds a Vector3 from Bounds().size. It is then passed to LongSide and multiplied component-wise for volume. Calling a vector "length" suggests a scalar and invites a bug, so it becomes size. The query is also split across a "scanned" enumerable and a separate ToList into "candidates". I'll fold the ToList onto the end of the chain and name the result candidates directly, since nothing else uses the intermediate. The ordering keys stay the same: hinted and fitting first, where the fit test is scalable or LongSide at most 5. Then half logs, then volume ascending. The one-time s_listed log line changes only in which element it reads.

Two small tidy-ups fit with this. VariantHash repeats the literal "CyreRa_variant" even though VariantKey holds exactly that string. Deriving the hash from VariantKey stops the two from drifting apart, and the value is the same. In SizeOf, the temporary q just holds the assignment result before returning it, so I can return the assignment expression itself. The caching rule stays as it is: only qualifying logs get stored, and null results are looked up again.

Tuple element names are compile-time only. Anything that reads SizeOf's result by name as ".end" will stop compiling, so I need to search the project for callers and update them to ".width". Positional deconstruction is unaffected. In the same spirit, HoverLogFx has a local "speed" that actually sets rateOverDistance, meaning particles per metre. Renaming it to perMetre and trimming its comment is the same kind of fix.

Behaviour should not change, so tests should pin the current outputs. SizeOf should still return the longest and middle bounds for a tree log, and null for a non-TreeLog or scale-syncing prefab. VariantHash should equal the stable hash of the literal key. The candidate order, the chosen disguise prefab and its euler should be identical for a hinted variant and for a Fish variant. The fish disguise should return the same prefab hash and rotation for each of the three axis cases.